The stock-transfer-out page can crash in three situations. Typing in the search bar fails when the search text is null. Creating a copy of an invoice can fail with an unhandled error. Printing an invoice can fail the same way. The search should treat missing text as an empty filter. When copying or printing fails, the user should see a "try again" message instead of the app going down.

Right now searchBar_TextChanged calls searchBar.Text.ToString().Trim() with no null check, even though the existing comment says Add_Item_Clicked does check for null. A null Text therefore throws inside an event handler. Calling ToString on a string adds nothing. I'll use (searchBar.Text ?? string.Empty).Trim() and pass that to FilterItems, so null is filtered the same as an empty query. That probably shows the full list, but I still need to check how FilterItems handles an empty string.

The copy and print paths await StockTransferOutData.CreateCopy() and _viewModel.PrintInvoice() inside async void handlers. Any exception from those calls is unobserved and likely brings the app down. I'll wrap each await in a try/catch that shows "Error Occured, Try Again" with the "Horizon ERP" title through _messageService.ShowAsync. I'll keep the catch local to each call rather than wrapping the whole handler, because the surrounding confirmation dialogs and other branches behave as they do now.

Because of ConfigureAwait(false), the catch may run off the UI thread. I need to check that ShowAsync marshals to the main thread itself.

Tests should cover three cases: a null search text reaches FilterItems as an empty string, a failing CreateCopy shows the message, and a failing PrintInvoice shows the message.